Quitting the program can only be tested in one narrow case: a fresh start, decimals raised, then exit, and a check that the ini file was written. Nothing covers quitting with a project open that has unsaved changes, where the program asks whether to save and the file on disk depends on the answer. Because exiting ends the test process, other test classes cannot drive these cases at all. I want tests in any fixture to be able to open project files, change one, quit, and answer the save prompt either way, so the save-on-exit behaviour is covered.

Today Exit_WritesTheIniFile builds the whole mono command line inline. It runs nunit3-console in-process on jalvera.Tests.dll, filtered to ExitChild, with a single unquoted testparam carrying the item name. ExitChild starts the program, clicks ts_DecPlus, looks up the menu or toolbar item by reflection, clicks it, and fails if it is still running. That is enough for the ini file, but the child cannot open a project or make a change, and nothing answers a save prompt. A test in another class would have to copy the command-line assembly.

I'll pull the process launch into a Friend Shared RunExitChild that takes any number of "key=value" strings. Each one becomes its own --testparam option, quoted as a whole, so file paths with spaces survive. The doc comment explaining why exits run in their own runner moves onto this helper, since that is now where that rule lives. Exit_WritesTheIniFile then calls it with just "item=" plus the case name. Keeping one child test that reads parameters is simpler than adding a separate child test for each scenario, each of which would need its own filter string.

ExitChild gains three parameters. "open" lists files separated by "|". Each file is answered through AnswerFileDialog and then opened by clicking ms_OpenFile. "del", if present at all, clicks ts_RecDel to delete the marked record and dirty the project. "answer" is Yes or No, defaulting to No, and is queued with AnswerMessage before the exit item is clicked so the prompt finds its reply. The item name now falls back to ms_File_Exit. The defaults matter: a child started with only an item must behave as before. Empty entries in "open" are dropped, so an empty or absent value opens nothing. When nothing is changed, the queued message answer is probably just never used before the process ends; I should check that this does no harm. The Explicit reason text now points at RunExitChild.

This depends on other pieces. ms_OpenFile must actually open a file, so the main form's open handler also has to handle ms_OpenFile.Click, and ms_NewProject and ms_SaveFile get the same treatment. Driver needs AnswerFileDialog. The modal handling in Driver has to cope with a dialog's default instance being shown again, and a failing answer should close its window instead of hanging the child. The open dialog path should let JALVERA_Load set the file names itself rather than setting them beforehand.

The existing test should keep passing for both ms_File_Exit and ts_Exit with the ini containing "decimals" tab "3". New tests should open a saved project, delete a record, and exit. With Yes, the file on disk should lose the record; with No, it should stay byte-for-byte as it was. The ini file should still be written in both cases.